When an inspection is moved on the inspection calendar, the inspection type's schedule condition is meant to decide whether the new date and assignee are allowed. Today it judges the existing booking instead, so invalid moves can pass and valid ones can be refused.

Once the initial checks succeed, the move code invokes the schedule condition through ServerApplication.InvokeSpecificEvent, passing the inspection. The comment says this is to determine if the new date is valid. But AssignedTo.EmployeeID and ScheduledDateTime are only set to empid and startDate later, inside the success branch, just before ScheduledBy is set and Update is called. So the condition runs against whatever date and inspector the record already held. A handler such as a working-days rule would check the old slot, not the target one.

I will set the assignee and date before the event runs and leave ScheduledBy and Update where they are. If the condition rejects the move, the in-memory inspection keeps the new values without being saved, so I need to confirm nothing later reuses or persists that object. A test should move a conditioned inspection onto a date the rule forbids and expect failure with the stored row unchanged, and onto an allowed date and expect the new assignee, date and scheduler in the row.